When a player opens ball select with zero coins, the coin counter is blank when it should show "0". If the first value written to a number display is zero, nothing gets drawn. Any number display should draw its value the first time it is set, zero included, so a player with no coins sees 0 and not an empty space.

In BitmapDigit's value setter, the new value is clamped to the range 0 through CalculateMaxValue(). The setter only sets isValueChange_ and redraws when value_ differs from the clamped value. Initialize leaves value_ at zero with no glyphs shown, so a first write of zero looks like no change and the display stays empty. That is the blank coin counter. Seeding value_ with a sentinel would be one fix, but it could leak through anything that reads the value before it is set. Forcing a redraw on every set would also redraw unchanged numbers every frame. A cheaper fix uses state the display already keeps: digitNumber_[0] below zero seems to mean nothing has been drawn yet. So I add "|| digitNumber_[0] < 0" to the change test, and I leave a comment saying why.

For the test, I need to read what the display actually renders, not the value it holds. I add a helper that walks generatePoints_ and commaGeneratePoints_ and puts together the enabled sprite names. It strips "number_" and maps "comma" to ",", which also covers grouped output like "1,234" for later tests. The new test opens ball select with zero coins (BallSelectWith(0, 0)) and asserts that the Coins display draws exactly "0".